The licence status list on this page still builds its items from the old Xamarin.DataModel CuentaUsuario class. The account model now lives under PrineTor.MusicUniv.Models, and the page should use that type so it compiles and stays consistent with TV_Universal.gestionLicencia.listaUI.

Right now the block that fills listaLicenciasLista iterates TV_Universal.gestionLicencia.listaUI with an explicitly typed Xamarin.DataModel.CuentaUsuario loop variable. For each item it builds a new CuentaUsuario whose NombreExtra is the name, the "valid until" text and FechaExpiracion, collects these, then sets ItemsSource and a HeightRequest derived from the count. The data model types are being reorganised: canListas is becoming CanList elsewhere, and the account class is probably moving to PrineTor.MusicUniv.Models, alongside Cancion. The hard-coded old namespace here would then no longer resolve, or the explicit foreach cast would no longer match the list's element type.

I only need to swap the fully qualified type in the list declaration, the loop variable and the constructor call, and keep the logic as it is. I could add a using alias instead, but fully qualifying keeps the edit local and clear. I still need to check that the new class has NombreExtra and FechaExpiracion and that listaUI is declared with it. The page's item template probably binds to NombreExtra, so a test should confirm the entries still render with the expiry text and the same height calculation.